The balance-check code in SELNOLOR.Domain.Basic has small pieces of dead or awkward code. A DataTable is created and never used, and a decimal zero is built with a constructor call. This is part of a wider tidy-up of the domain classes. The goal is cleaner, more readable code that behaves exactly as it does now.

In the branch-balance check that calls the IsBalanceEnabledBranch stored procedure, a local `dtCat` DataTable is allocated and never read. Status is decided only from `ds.Tables` and the row count of the first table. So I can delete the allocation without changing any result. In `CheckMyBalance`, `balance` starts as `new decimal(0)`. The literal `0m` gives the same value and reads the way the rest of the arithmetic will. I'm not restructuring the method or touching the PaymentCycleDays branch. The point is a behavior-neutral cleanup, not a logic change.

The sibling domain classes get the same treatment. Unused DataTable and DataSet locals come out, and redundant `strConnectionString.ToString().ToString()` calls become a single `ToString()`. I should still check whether this file has any of those double calls left.

No new test is strictly needed. Existing tests should show that `CheckMyBalance` returns the same iStatus for the same inputs, and that the branch check still returns 1 only when the first table has rows.